The client tests check that a client can be added and found by CPF, and that a company using credit limits sells cash-only to clients without one. Nothing checks that a client's available credit is the limit minus what they still owe on open receivable installments. That figure decides whether a sale on credit is allowed, so it needs a test. More financial test classes that share the test database are being added, so the company ids used by the client tests must be moved to a range they do not use.

Today the test class creates a test company in its constructor with `EmpresaTeste.Criar(9201)` and uses 9201 for every call. The cash-only test creates its own company, 9203, and inserts `ParametrosEmpresa` with `usaLimiteCredito: true`. The tests prove that `Incluir` and `RetornaCliente` round-trip a client and that `cli_vendasomenteavista` follows whether a limit was given. No test covers how much of the limit is left once the client has open debts.

New financial test classes are being added in the same `[Collection("BancoDados")]`, each building its own company and fixed-id rows: cards at 9608, boleto collection at 9609, commission at 9611. They share one database, so fixed ids from different classes must not overlap. The 92xx ids are probably taken or planned elsewhere. I am moving the client tests to a 98xx block: 9801 for the shared company and 9803 for the credit-limit company. The CPFs stay the same. Looking a client up by CPF is probably scoped to the company, so reusing 52998224725 under another company should not clash, but I still want to confirm how `RetornaCliente` filters.

For the new case I go through the service the way the app does. I add a client with a 500 limit under 9801 using a fresh CPF, 86288366757, so it does not collide with the existing lookup test in the same company. Then I give that client a debt. I could build the receivable through the account-payable/receivable services, but that drags in payment conditions, forms of payment and other setup this test does not care about. The new financial tests already seed `contapagarreceber` and `parcela` with raw SQL through `Database.ExecuteSqlCommand`, so I do the same. I insert one receivable header (`cpr_pagarreceber` 1, not reversed, one installment) for the client's `pes_id` at location 9801, and one installment of 200 with status 0, not reversed, due today. The `pes_id` and `DateTime.Today` go in as parameters, not concatenated.

The assertion is that `LimiteCreditoDisponivel(9801, cliente.pes_id).ValorTotal` equals 300, meaning 500 minus the 200 still open. This pins down that open installments are subtracted, that the limit comes from `cli_valorlimitecredito` set at insertion, and that the query finds the debt by the person and company ids. I still need to check how that method picks installments: which `prc_status` counts as open, whether reversed headers or installments are excluded, and whether it filters by due date. Status 0 and `false` for the reversal flags match what the card tests use for an open receivable, so the seeded row should be what the method considers outstanding.

For edge cases, I keep the due date at today so that no overdue or future-date filter could drop the installment. I use a single installment so the expected value has one obvious reading. The row ids 980101 sit inside the new 98xx block, so they do not touch the 96xx rows the other new classes insert into the same tables. Paid and reversed installments deserve their own cases later, but this test only fixes the basic subtraction.

Beyond this file, the `using System;` import is needed for `DateTime`. Any other test that hard-codes 9201 or 9203 needs the same check for overlap. `EmpresaTeste.Criar` is called from the constructor for every test, so it has to tolerate being run repeatedly for 9801, as it already does for 9201.